ImagePathAndTime.WriteToFile and DiagnosticsFileHandler.GetVideoTimes return their error text and video times through ref parameters, so callers must pre-initialise values the methods only produce. These should be pure outputs, always assigned by the method, and the stitching pipeline should call them that way.

When the stitcher writes the image time file, it passes errorMessage by ref to ImagePathAndTime.WriteToFile. That forces the variable to be assigned before the call, even though the method only ever produces it. The video-time lookup tries HorizonVideoYamlHandler.GetVideoTimes first, which already uses out var for videoStart, numberOfFramesSinceVideoStart and decryptionFailureReason. If that returns false, the || falls through to DiagnosticsFileHandler.GetVideoTimes, which takes the same three variables by ref. So the diagnostics reader receives whatever the failed YAML attempt left in them and could read or keep those leftovers.

Both methods are becoming out-based, so these call sites switch to out. With out, the diagnostics reader must assign all three values on every path, including failure. Its success no longer depends on state from the YAML attempt. Any other callers of these two methods need the same update, which still needs a look. A test should pin down three cases. When the YAML read fails and the diagnostics read succeeds, the offset uses only the diagnostics values. When both fail, the failure reason comes from the diagnostics handler. When WriteToFile fails, it returns false with its message set.